On the leave/take robots screen, confirming a transfer can crash when a robot ends up queued twice for the same destination. The same robot should not trigger an error, and each robot should be transferred once, so the screen reliably finishes the hand-off between player and library.

In LeaveTakeRobotsScreen, the loop over robots checks each robot's site. A robot whose list item is enabled is queued into robotsToLibraryList. A Library robot whose list item is disabled is queued into robotsToPlayerList. Both use Dictionary.Add keyed by robot.Id. Add throws when the key already exists. So if the same robot is visited twice, or the lists still hold entries from an earlier pass, the screen throws instead of completing. I haven't confirmed which cause applies. Whether these dictionaries are cleared between confirmations still needs a look.

The simplest fix is to assign through the indexer, robotsToLibraryList[robot.Id] = robot, and the same for robotsToPlayerList. That makes re-queuing idempotent. A ContainsKey guard would also work but adds a branch and gains nothing, since the value is the same robot. A test should queue a robot, run the collection again, and check that there is no exception and exactly one entry per robot id.